Several methods in the Np6Integrator plugin assign a value to a local variable only to return it on the next line. This adds noise and probably trips the "unnecessary assignment before return" style warning. The code should return the expression directly, with behaviour unchanged.

In this file, three places build a value, store it in a single-use local, and return it straight away. The parameter lookup reads the "value" attribute of the matching Parameter element into storedOrderKeyParam. Two key-code parsers, one of them ParseKeyCodeFromView, concatenate shortCode.Value and longCode.Value into key. None of these locals is reused, logged or inspected. I'll return the expressions inline. This is the same cleanup being applied to the sibling files, where the merged colour DB result and the new Discount and Tax initialisers in the lambdas are also returned directly.

Behaviour must not change. The null checks before the concatenations stay in place. The lookup still sits inside its try, so a missing parameter or attribute still lands in the existing catch. No other code needs to change. Existing tests on key parsing and parameter lookup should still pass unchanged, and that is enough to confirm the refactor.